The start-address validation for LPDDR SDRAM transfers is hard to read and review. It checks the 4 KB burst boundary, applies the upper address limits, and rounds unaligned addresses down to a 64-bit boundary. The local variables in this code have meaningless names that say nothing about what they hold, so anyone changing the alignment or boundary rules has to trace each value by hand. I want the code to read clearly. Its behaviour must not change at all: the same addresses are accepted, rejected and rounded, and the same messages appear.

This part of the method parses the user's hex address string `Addr` twice. When `burst.Checked` is set, it adds 2048 to the parsed start and rejects the transfer if bit 12 differs between the two values. That means a burst starting in the upper half of a 4 KB page gets the "crossing 4KB boundary" error. After that, it parses the address again and checks it against an upper limit: 0x03FFFFF8 for single 64-bit transfers and 0x03FFF7F8 for bursts. It then looks at the last character of the eight-digit upper-case hex string. Digits '1' to '7' are rewritten to '0', and '9' to 'F' are rewritten to '8'. The rounded string goes into `b1_Address.Text`, and an information box shows both the typed and the aligned address.

The logic is fine, but the names hide it. `preState` and `postState` are really the start address and the start plus 2048. `i99` is just the parsed address. `UI32` is its character array and `UI321` is the character code of its final digit. `f1` is the address as typed, padded to eight digits, and `f` is the aligned result. The existing comments already explain what each value means. That shows how much the names are failing to carry on their own.

My plan is a rename and nothing more. I'll call them `startAddress`, `endAddress`, `address`, `addressDigits`, `lastDigit`, `typedAddress` and `alignedAddress`. I'll also fold the `postState = 0` declaration into the line that computes the end address, since the zero is never read. The code suggests bigger options, such as rounding numerically with a mask and not editing a character, or merging the duplicated single and burst branches. I'm leaving those alone. Each would change how the code behaves on paper, and a reviewer would have to reason about equivalence. A pure rename can be checked at a glance. The restructuring can come later, once the code is readable.

All of these are locals, so nothing outside the method changes. Inside it, one comment in the single-transfer branch refers to `UI32[7]` by name and needs the new name, or it goes stale. The other explanatory comments describe values, not variable names, so they stay as they are. That includes the ones on the bit-12 test, the character codes 48, 56 and 70, and the note that callers parse `b1_Address.Text` again. Every message string, including the two upper-limit errors and the alignment notice, must keep its exact text. The concatenations just take the renamed operands. The `return 1` paths stay where they are.

The edge cases to preserve are the ones the comments call out. The upper-limit checks run before rounding, so 03FFFFF9 to 03FFFFFF are rejected and not rounded down. The digit ranges are exclusive, so '0' (48) and '8' (56) pass through untouched. `ToString("X8")` always gives upper-case digits, so the 56–70 range covers '9' and 'A' to 'F'. The bit-12 test compares `endAddress` with `startAddress`, not the reverse. That doesn't matter for an XOR, but I'll keep the expression's shape identical.

Tests should pin the current behaviour so that this rename, and any later restructuring, can be checked against it. A burst at 0x00000900 must be rejected and one at 0x00001200 accepted. 0x0000010D must become 0x00000108 and 0x00000103 must become 0x00000100, with `b1_Address.Text` updated to match. 0x03FFFFF8 must be accepted for a single transfer while 0x03FFFFF9 is rejected, and 0x03FFF7F8 must be the highest address accepted for a burst.